Code across the VCL control sources calls runtime helpers in Elrevia.Delphi.Units.System by opaque names like __n27183e02080b4dd4d85181a9 and __n1ed976cf218efd4876055e6d. No one reading a catch block or a raise can tell what is being stored, looked up or loaded without going to the helper's definition. Those helpers should carry names that say what they do. That makes exception bookkeeping, resource-string loading and class lookups readable and easier to maintain. Runtime behaviour must stay the same.

In this file the catch blocks around the owner-draw height and tab height changes unwrap a RuntimeWrappedException and store the result in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. Then they restore FOwnerDrawHeight or FTabHeight from SaveHeight and rethrow. The tab index setter raises through ExceptionHelper.CreateRes when Value is below -1 or at least Tabs.Count. It passes __nd4cd7ea24a2e75b168225417 on the Exception type handle and __n1ed976cf218efd4876055e6d on the Consts type with the "Elrevia.Vcl.Consts:SInvalidTabIndex" key. From how they are used, these are the current exception slot, a class reference lookup and a resource string loader. I'll give them the names CurrentException, GetClassReference and LoadResString. I'm renaming only, with no wrapper layer, so no call path gains an extra hop and the argument lists stay exactly as they are.

The definitions in the System unit have to be renamed. So do every call site in the other control sources, such as the animate, value-list grid and common-controls units. That last one also uses the finalization registration helper, which becomes AddFinalization. Some names remain opaque, for example the EComponentError metaclass accessor, and I'll leave those for later. The build should fail on any call site I miss. After that, a test raising an invalid tab index should still produce the SInvalidTabIndex message, and a failed height change should still restore the saved value and rethrow.